In chat, clicking a player's name opens a menu with buttons to add them as a friend and to invite them to a team, but these two buttons do nothing: no request reaches the server. Both should send the right request for the clicked name. The equipment button, which opens the character page, should keep working. Players expect these social actions to work from the chat name menu.

The chat name menu probably dispatches local messages for its friend and team buttons, under LocalMsgType.ADDFRIEND and LocalMsgType.INVITEJOINTEAM, with the clicked name as the parameter. GameMsgReceive is where game messages get turned into actions, and right now it has no listener for either one, so the dispatch goes nowhere. The network client also has no call that sends these requests. I'll add AddFriend and InviteJoinTeam to the client. Each builds message 14592 or 14336 and writes the name as a UTF string, following the one-line pattern of FreshVcoin and ChangeAttackMode.

In GameMsgReceive I'll register both listeners next to the existing 16xxx ones and remove them in the matching teardown, so the registration and cleanup stay symmetric. Each handler casts its parameter to string and forwards it to Global.mInterClient. I'm not adding a null or empty check, because the menu only opens from a real name line. Whether the sender really passes a string still needs a look. The test should click line1, press each of the three buttons "jwhy", "yqzd" and "ckzb", and check three things: the server receives "recv 14592 s:路人甲", it receives "recv 14336 s:路人甲", and the 角色信息 page still opens.